Comments in this action code describe return results with names like NotOK, Kill, eStop, eError and Unknown. The code itself uses eReturnCode members such as Return_StopProcessingThis and Return_StopProcessingAll. Readers cannot easily match a comment to the code it explains. The comments should use the real enum names.

In this window-enumeration action, Execute starts as eReturnCode.Return_StopProcessingThis so that an exception leaves that value in place. The comment above it still says the result "stays NotOK". Inside the loop, the Select Case on eResult returns at once on Return_StopProcessingAll. The comment above that Select Case still talks about "Kill" and "NotOK". The behaviour is fine; only the words are out of date. These look like old names for the same outcomes, so someone reading the comments has to work out which enum member each one means.

I'll rewrite both comments with the actual member names and keep the meaning the same. A StopProcessingAll result aborts at once. A StopProcessingThis result ends the loop but is still returned. Any other result continues, and the last handler's result is what gets returned. No code changes, so no test is needed. The same stale wording probably appears in other actions (eStop, eError, Unknown), so I'll do the same sweep there for consistency.